In volume mesh distribution, the density bias setting misbehaves in its upper half. Above the midpoint, raising the bias should push copies further toward the reference shape's surface. Instead, the highest values pull them back toward the centre, so a "surface-dense" setting of 1 comes out less surface-heavy than a mid-high setting. Raising the bias should steadily move copies outward, so the slider does what its label says.

The radial warp raises the normalised distance t = r / radius to a bias-dependent exponent. Exponents above 1 pull points toward the centre, and exponents below 1 push them toward the surface. For bias below 0.5 the exponent falls from 2.5 toward 1.5, which is fine. For bias of 0.5 and above it is 0.35 + (bias − 0.5) × 1.2, so it rises from 0.35 to 0.95. That is backwards: the strongest surface push sits at 0.5, and bias 1 is nearly uniform. The comment even records "0.95 at bias 1", so the wrong direction was baked in. I'll reverse the upper branch to 0.95 − (bias − 0.5) × 1.2. It then falls from 0.95 at 0.5 to 0.35 at 1 and moves the same way as the lower branch. I'll fix the comment to match and note that powers below 1 push toward the surface.

For the test I'll distribute random copies, with a fixed seed, into a ball in Volume mode. I'll compare the mean projected distance of the copies from the ball's centre at bias 1 and at bias 0.6, skipping the reference and template shapes. Bias 1 must give the larger mean. With the old formula it would give the smaller one.